Creating a new housing estate is one of several HystemExtran 7 catchment commands, alongside filling and dividing areas. Each command repeats the same plumbing: null-checking the catchment, casting it to the engine, turning a NotApplicableDataException into an info message, and enabling only in an edit-state workspace. The housing estate command should get that behaviour from the shared catchment-command base, so the commands cannot drift apart.

Today CreateNewHousingEstateCommand derives directly from FogMxCommand. Its OnClicked casts CurrentProject.Structure.Catchment to IHe7CatchmentEngine when the catchment is not null and calls CreateNewHousingEstate. It reports a NotApplicableDataException through Context.ShowInfoMessage and lets any other exception propagate. Its IsEnabled requires base.IsEnabled(), a CurrentProjectType of ProjectTypes.Project, and a workspace in edit state. He7CatchmentEngineCommand already exists. Its IsEnabled doc says it is enabled only in a HystemExtran 7 project whose workspace is in edit state, which probably covers the same guard. So I derive from it and override only Run(IHe7CatchmentEngine engine), which calls engine.CreateNewHousingEstate().

I drop both overrides instead of keeping the local IsEnabled, because a local copy is exactly where the commands would drift apart. Before I remove them, I still need to check that the base's OnClicked does the null check on the catchment and the info-message handling for NotApplicableDataException. I also need to check whether "HystemExtran 7 project" in the base is the same test as ProjectTypes.Project; if it is stricter, the button's enablement changes. I'm extending the base's doc comment to say the command covers creating an estate, filling and dividing areas. A test should pin down three things: with a null catchment, nothing is called; a NotApplicableDataException shows an info message and does not throw; and the command stays disabled outside edit state.